When I email pictures from the mailer with "delete after send" turned on, the message comes out wrong. Besides the pictures I picked, an extra empty file goes along as an attachment, and the status line counts it as one more picture. So sending two photos reports three and attaches a zero-byte file. I want the message to carry only the chosen pictures, or the zip of them, and the count to match what I sent. The scratch files should still be cleaned up after sending. People rely on that count and on clean attachments when they send pictures to family.

Right now the mailer's setup builds a default TempFileCollection and treats its BasePath as a directory. It creates that directory and puts transformed JPEGs and the optional pictures.zip under it. The cleanup at the end calls tempFiles.Delete() and then Directory.Delete on BasePath. Reading BasePath is the problem. It doesn't just return a name: it makes an empty .tmp file in the collection's temp directory and adds it to the collection. Per the behaviour I'm fixing, that stray file ends up in the mail and in the picture count. So just touching BasePath adds a bogus attachment.

My fix is to give the collection its own folder. I'll build a random directory name under Path.GetTempPath() with Path.GetRandomFileName() and pass it to the constructor. Then I'll create and use tempFiles.TempDir everywhere BasePath was used: the trace line, both naming paths for the re-encoded JPEG (plain and millisecond-suffixed), the zip path, and the final Directory.Delete. TempDir is just the folder I passed in, so nothing is created as a side effect. I considered keeping BasePath and filtering .tmp files out, but that leaves an odd stray file behind and relies on knowing how the attachment list is built. A private folder avoids both. The separate tempDir field set from the Personal folder stays as it is.

One edge case: Directory.Delete without recursion fails if anything is still in the folder. I need to check whether the zip file or a JPEG could survive tempFiles.Delete(), for example if it was never added to the collection. Tests should send two transformed pictures and check two things: the status reads "Emailed 2 images." and the message has exactly two attachments, both real JPEGs. They should also check that a single untransformed picture is sent byte-for-byte as the source file and that the original is not removed.